When a visitor without a login session opens these pages, they get the "please log in" alert and redirect script, but the rest of the page request still runs. Also, if an error happens while the session is missing, the error logging itself crashes, and the log file can stay locked. Unauthenticated requests should stop at the login prompt, and error logging should always complete.

Today, when Session["Eo_UserLog"] is null, Page_Load writes the alert and the window.parent.location script. The else branch is skipped, but the page lifecycle continues, so postback event handlers and rendering still happen. I end the response right after the redirect script with Response.End() so nothing further runs. The same pattern exists in other modules (GL, reports, FinanceManage, Structure), so I change them together. In some Structure pages I also drop the !IsPostBack guard so the check covers postbacks too. Response.End raises ThreadAbortException, so I should confirm this check sits outside the try/catch(Exception) that logs errors.

In the catch block, Session["Eo_UserLog"].ToString() throws when the session is null. That turns an ordinary logged error into an unhandled one. Convert.ToString returns an empty string for null instead. I also declare the StreamWriter with a using declaration so the file is released even if WriteLine throws. This needs C# 8, so the project's language version needs a look. The existing Close() stays, and disposing after Close is harmless. A test should confirm three things: an unauthenticated postback produces no page output beyond the script, and logging with a null session writes a line and then redirects to PageError.aspx.